Running a CSV import a second time into the same output file, in the same session, does not behave reliably. The second run should replace the first run's rows cleanly, so that importing again into an existing output path just works. This needs test coverage.

Today CsvImportService.RunAsync opens a write context with await using and calls SaveChangesAsync, and the comment claims that disposing the context frees the file. With SQLite, though, disposing only returns the connection to the pool. The pool keeps the output file open, and a later run to the same path gets that old pooled connection back. So a second import into a file that was just written can see stale state instead of a fresh database. The legacy import path probably has the same issue. The fix is to call SqliteConnection.ClearAllPools right after the final save in both services, and to correct the comment about disposal. Disabling pooling in the connection string would also work, but it would slow every write. Clearing once per import is cheap.

The taster test should pin down the behaviour. It first imports one taster, then imports the three-row table to the same tasterOutput path with the same mappings, which I'm pulling out into a shared list. It then expects 3 imported and 0 skipped, and the database asserts should see only the second run's rows.